The serial open/close form test only checks that the port is closed after clicking Close. It never checks the port's state before Close, so it would pass even if Close did nothing. The test should prove that Close really changes the state.

In SerialOpenNeedsAPortAndCloseClosesIt, I clear CmbComPort, click BtnOpen and check that the last LB entry is "Open,4800bps Not OK!". Then I click BtnClose, and only after that do I fetch the non-public SPort property through reflection and assert that IsOpen is False. Nothing tells me what IsOpen was before Close. If the port were never open, the close assertion would pass for free. So the test does not show that BtnClose does anything.

I'll fetch SPort through reflection at the top of the Using block, right after Shown(). Then I can check it on both sides of the click. After BtnOpen I assert that IsOpen is True. After BtnClose the existing False assertion now shows a real change. I'll reuse the same object reference instead of reading the property twice. I'll also add the missing blank line before the next Fact attribute.